The firmware page's view model subscribes to the static DFU upload events and step changes in its constructor and never unsubscribes. Because those events are static, every view model created stays subscribed and keeps reacting after its page is gone. Handlers should be active only while the firmware page is on screen.

Right now the constructor hooks CrossConnection_StatusChanged, CrossConnection_IsUploadingProgress, CrossConnection_TransferComplete, CrossConnection_OnResponseError and CrossConnection_OnExtendedError onto DFUEvents, and hooks CrossConnection_ProcessingStep onto FWProcessSteps.StepChanged. These are static publishers, so they hold references to every view model instance ever built. Old instances are never collected, and their handlers keep updating dead state on each upload event. Nothing ever detaches them.

I'm moving the subscriptions out of the constructor into a pair of public methods, one that attaches and one that detaches the same six handlers. The page calls the first in OnAppearing, before the refresh. It calls the second in OnDisappearing. I'm not using a finalizer because the static references would keep the object alive anyway, so it would never run. The constructor still starts synchronizeTask.

One edge case is OnAppearing firing twice without a disappear in between, which would add the handlers twice. That probably needs a look. Another is events raised while the page is hidden mid-upload; those will now be missed. Tests should check that handlers run after the page appears, and that none run after it disappears.